The chase state in the ped behavior script is hard to work with. Its per-tick override has an unreadable name, so nobody can tell what it does. The holder's entity is read through a vague `Value` accessor, and `PedContext` is private, which shuts out the rest of the assembly. The sibling partial files of `PedContext` are moving to readable member names, the `HeldEntity` accessor and assembly-wide visibility. `ChaseBehavior` has to match them so the project builds again. The chase logic itself must behave exactly as it does now.

This part of `ChaseBehavior` overrides a per-tick method whose name, `Ý̏4`, says nothing about its purpose. On each tick it polls the `BlipRecord` held in `_backup`. When the record is pending and not finished, it clears `IsPending`. If the entity in `_entity` exists and more than 50 ms have passed since `_timeoutAt`, it resets the timer and, if the model loader reports ready, spawns three effects at a transformed copy of the entity's position. The same method also runs the staged logic. At level 12 it clears collision between `_pendingTarget` and `_entity`, detaches the entity, throws it along the target's heading, hands it to `_vehicleRef` for the slowdown block and then clears both fields. At level 51 it sets the grab target and builds the `BlipRecord`. Every one of these reads goes through `EntityHolder.Value`.

The sibling partial files are moving together. They declare `PedContext` as `Partial Friend`, read the holder through `HeldEntity`, and give the `StateBase` overrides readable names. For this class those names are `UpdateTarget`, `AcquireTarget`, `IsOverdue` and `IsRunning`. VB requires all partial declarations of a type to agree on accessibility, so if this file keeps `Private` the build fails. The override also has to match whatever name the base now declares, which is probably `UpdateTarget` given the sibling `AimTask`. If the names differ, the `Overrides` has nothing to bind to. The build also breaks if `Value` no longer exists on `EntityHolder`. I still need to check the `StateBase` and `EntityHolder` declarations themselves to be sure.

So the fix here is mostly mechanical. I change the modifier to `Friend`, rename the override to `UpdateTarget`, and switch every `DirectCast(_entity, ...).Value` and `DirectCast(_pendingTarget, ...).Value` read to `.HeldEntity`. I choose `Friend` over `Public` because `PedBehaviorScript` is public, and a `Public` nested type would leak into the script's external surface. `Friend` gives the rest of the assembly access without that leak. I also want no `Value` access left as a shim or alias. A second name for the same thing would bring back the ambiguity this work is removing, and the sibling files already use `HeldEntity` exclusively.

One thing needs care. `ChaseBehavior` already has its own `HeldEntity` member, which the level 51 branch checks with `EntityChecker` right after assigning the grab target. After the rename, `DirectCast(_entity, EntityHolder).HeldEntity` and the bare `HeldEntity` sit side by side, so I must not collapse one into the other. The cast form is the holder's entity, and the bare form is the state's own. The ordering comments also still have to hold. The collision and detach calls must read `_pendingTarget` and `_entity` before they are nulled. `_vehicleRef` must be captured before `_entity` is cleared, both at level 12 and in the timeout path after the grab, which fires when more than 1000 ms have elapsed or the action is no longer running.

Beyond this file, every other `StateBase` subclass overriding the old per-tick name needs the same rename. Any remaining `.Value` reads on `EntityHolder` elsewhere also need updating. A search across the project should catch what the compiler does not.

No behavior is meant to change, so the first check is that the project compiles with all partials agreeing. A regression test should drive `ChaseBehavior` through level 12 and confirm that `_vehicleRef` ends up holding the thrown entity while `_entity` and `_pendingTarget` are `Nothing`. A second test should set a pending `BlipRecord` and confirm that one tick clears `IsPending`. The effect spawns must happen only when the entity exists and more than 50 ms have passed since `_timeoutAt`.